Several problems show up when working with rebar and formula strings in the SOLMEREN tools. When the selected element is a rebar, rebar-in-system or fabric sheet, the host/rebar filtering is not reflected in the element list that gets counted and processed. Some checkbox combinations are wrongly treated as if something were chosen. Formulas containing a "#…#" fragment that is not a valid element id crash the command. The "*@" substitution appears to have no effect. The first parameter listed in the tree is not marked as numeric or non-numeric the way it should be. All of these should work reliably.

Start with the rebar path. When `elem` is a `Rebar`, `RebarInSystem` or `FabricSheet`, the code calls `Class1.rebarListElement` with `ElementsDuble` and writes the result back into `ElementsDuble`. But by then `listForCheck` has already been built from the checkbox filters, and right after this block `EC = listForCheck.Count()` and the rest of the processing read `listForCheck`. So the rebar filtering starts from the wrong collection and its result never reaches the list that is actually used. I will pass `listForCheck` in, and after the early return for "no elements" I will assign the result back to `listForCheck`. That way the count and everything after it see the filtered set.

The "none of the checkboxes selected" branch has a logic slip. It currently reads `(flagRebarChecked == true & flagRealChecked2 == true && !checkBox2.Checked && !checkBox3.Checked)`. That only counts as "nothing chosen" when both flags are true, and it uses a non-short-circuit `&`. If the rebar option is available but the second option is not, an unchecked `checkBox2` falls through to the other branches. The intent is that `checkBox2` matters whenever `flagRebarChecked` is true, and `checkBox3` matters only when `flagRealChecked2` is true. So the clause becomes: rebar flag set, `checkBox2` unchecked, and not (`flagRealChecked2` and `checkBox3` checked). The first alternative, where both flags are false, stays as it is. The branches above and below it still need a look, so the reordering does not hide a case they used to catch.

The formula parser extracts `idStr` between markers, strips it to digits with `Class1.Only_Digital`, and calls `Convert.ToInt32(digital)` and then `doc.GetElement(...).GetTypeId()` before it checks `digital.Length > 3` or the '.' and '!' exclusions. An empty digit string, an overflowing number, or an id with no matching element throws. I could move the lookup inside the existing guard, but a valid-length number can still point to a missing element. So I use `int.TryParse` plus a null-conditional on `GetElement`, and I add `idType != null` to the guard. The rest of the condition stays unchanged.

In the `else` branch, the "*@" replacement is written into `newStr`, yet the code that follows only acts when `newStrMod` is non-empty. So the substitution probably never gets applied there. I will assign it to `newStrMod` so it goes through the same path as the other branch.

In the tree builder, the first parameter node is added without a `Tag`, while the later nodes are probably tagged by storage type in the loop. The first node will get `Tag` 1 for `Double` or `Integer` storage and 0 otherwise, so code that reads the tag treats it like the others. Alongside this, the parameter comparison elsewhere should compare `AsElementId()` against `new ElementId(-1)` instead of relying on `AsValueString()`. Names containing "асса" should map to "Масса" only when they do not also contain "на единицу длины", so per-length mass is not confused with mass.

Tests should cover these cases. First, a formula with "#abc#" or a short or nonexistent id must not throw. Second, a "*@" formula must produce the "*#id#@" replacement. Third, with the rebar flag on, the second flag off and `checkBox2` unchecked, the "none selected" branch must be taken. Fourth, after selecting a rebar with host filtering, `EC` must equal the filtered count. Finally, the first tree node's tag must be 1 for a numeric parameter.